Game 20 (SD Deluxe) sound names are built from the lowercased `SE` enum key, not read from a sound table like the other games' names are. They should come from Game 20's own sound table, so renamed or reworded sounds resolve correctly and the games stay consistent.

Right now `GetSoundName(SE key)` returns `key.ToString().ToLowerInvariant()`, and the doc comment says both games 19 and 20 lack a sound table. Game 20 should instead resolve through a `Sound_SDDeluxe` table, the same way the other games go through `Find<Table, Item>` with an id selector and a name selector. I'll add the `Sound_SDDeluxe` proto container with field 1 as the repeated `Sound_SDDeluxeItem` list. Then I'll cast the key to int and look up `mSoundID` to get `mSoundName`. The comment should then mention only game 19. I'm not reusing the enum-name fallback, because it ignores whatever names the table actually holds.

The test needs to change too. It should check `SDDELUXE_CLICK_SPIN` mapping to "sddeluxe_click_spin" from the table. It should also read the table's rows through `GameRes.GetTableItems<Sound_SDDeluxeItem>()` and check that the ids are exactly 1 and 2. That pins down the ids the table's rows really hold. Whether the enum values line up with those ids still needs a look.